The bandwidth limit dialog can come up still showing the "data is back" presentation when it should be warning that the limit is at 50, 80 or 100 percent. A warning about used traffic must never look like data has been restored, so each limit state has to clear that presentation.

The switch on BandwidthLimitState sets UsedTrafficText, AdditionalText, Brush and Notes for the Fifty, Eighty and OneHundred cases. It never touches IsDataBack. So if the view model was earlier put into the data-back state, that flag stays true when a new limit warning arrives, and the dialog probably mixes the restored-data look with the warning content. The fix is to set IsDataBack to false in each of the three branches, next to the brush assignment. I could reset it once before the switch, but every branch already assigns its full set of properties explicitly. Keeping that pattern makes each case self-contained and easy to check against the others.

I still need to look at where IsDataBack becomes true, probably a separate state or method, to make sure nothing resets it later. A test should move the view model into the data-back state, then apply Fifty, Eighty and OneHundred in turn. After each, IsDataBack should be false and Notes should read "50", "80" or "100".